The library has several near-identical key/value display controls. One uses a Valores collection, another Properties, another Headers, and each has its own way of setting style and repeat layout. That makes every viewer and summary control talk to a slightly different API. We want one shared key/value panel with a single item collection used everywhere, so adding a row or clearing rows works the same in every control.

In this summary control, the field tabla is a PropertyList. Rows go into its Valores collection. CreateChildControls clears it before building, the render path clears it again before filling it from the initial contact, and AgregarValor adds each label/value pair. Other controls do the same job on differently named members. The document viewer uses Properties. The base viewer and the properties viewer use Headers, and the base viewer also uses HeaderPanelRepeat* setters and HeadersPanelsLabelStyle/ValueStyle. So one concept is spread across incompatible shapes, and any fix to rendering has to be made several times.

I'm moving every one of these holders to a single panel type that exposes an Items collection of KeyValuePair<string,string>, with SetRepeatColumns/Direction/Layout and GetLabelStyle/GetValueStyle. This consolidates on the method-style API some controls already call. I'm not keeping the old member names as aliases, because that would keep the drift alive. Here the change is mechanical: the field type changes, and Valores becomes Items in the two Clear calls and in AgregarValor. The clear-before-rebuild behaviour stays. If it were lost, rebuilding children or rendering again would pile up duplicate rows. Every other caller of PropertyList or its named collections probably still needs a look, including design-time code such as ChatDesigner, which is going away. A test should render a control twice within one request and check that each pair appears exactly once, in insertion order.